When a batch of participants is inserted, only one id comes back instead of one per participant. Callers that pair the returned ids with the participants by position therefore get a mismatched or short list. Each participant in the batch should get its id back, in input order.

Right now the batch insert builds a multi-row INSERT from insertValues, adds "SELECT LAST_INSERT_ID();", and reads the result with Query<int> into insertedIds. In MySQL, LAST_INSERT_ID() after a multi-row insert gives only the id of the first row. So the list has a single element whatever batchParticipants.Count is. The existing comment even says so, but callers probably still match ids to participants by position.

I'll read that first id as a scalar with ExecuteScalar<int> and expand it with Enumerable.Range over batchParticipants.Count. This relies on one multi-row statement getting consecutive ids in the order given. That holds for the usual auto-increment setup, though I should check the lock mode and increment step on the server. One id per batch through a scalar read is all the statement can return anyway. A test should insert several participants in one batch and check that the count matches and each id maps to the right stored row.